The machine detail page builds a new HTML sanitizer every time it renders a "Hyperlink" spec entry. This wastes allocations on pages with many hyperlink entries and on re-renders. One sanitizer with its default rules should be reused for all renders.

In the render tree builder for the spec columns, every entry whose `entry.Type.Name` is "Hyperlink" calls `new HtmlSanitizer().Sanitize(entry.Value)` and passes the result into `AddContent` as a `MarkupString`. A sanitizer carries its own sets of allowed tags, attributes and schemes. Building one per entry per render is repeated work with nothing to show for it, because every instance gets the same defaults. I'll keep one instance in a static readonly field with default configuration and call `Sanitize` on it.

A static field and not an instance one, because nothing about the rules depends on the component or the machine. My understanding is that `Sanitize` with unchanged configuration is probably fine to call from several circuits at once, but I should check that against the library before relying on it. No code should change the field's rule sets later, since that would affect every render. Output should stay the same. A test should render a Hyperlink entry carrying disallowed markup twice and check that the sanitized output is the same both times.